Updating a page size or a page size group on the server puts the caller's object straight into the stored list. If that object is not the server's own type, the list's file cannot be written afterwards. Updates should persist correctly whatever concrete object the caller passes in.

Both update methods take the write lock and hand the incoming entry straight to `_pageSizeSubManager.UpdateEntry` and `_pageSizeGroupSubManager.UpdateEntry`. So whatever concrete object the caller passes ends up in the managed list. The add path does it differently: the comment I am adding notes that `AddPageSizeInternal` keeps the list holding its own type. Updates break that rule. Serializing the list's file probably expects `LantavoPageSize` and `LantavoPageSizeGroup` instances, so writing fails or goes wrong once a foreign implementation is mixed in. Copying also means the caller's object no longer stays shared with the stored state.

The fix is to build a fresh `LantavoPageSize` or `LantavoPageSizeGroup` and fill it with `CopyContentFrom(entry, false)` before calling the sub-manager. I am reusing the copy method the types already have rather than inventing new conversion logic. I still need to check what the `false` argument skips, and that a null entry still ends up as the `ArgumentNullException` these methods already catch. `CopyContentFrom` might throw something else on null before the sub-manager ever sees it. A test should pass in a different implementation, update it, and confirm that the file writes and reloads with the updated values.